The command classes spell out full namespace paths for dialogs and the workbench singleton inline, for example in the change-password command. The code is hard to read and inconsistent with its neighbours. The goal is short type names with exactly the same behaviour.

Right now Run creates a ChangePasswordDialog through its full Talrevan.Client.ApplicationBase.Gui.Dialogs path inside a using block. It shows the dialog modally with the workbench from Talrevan.Client.Base.Gui.WorkbenchSingleton, cast to Form, as owner, and returns true. Nothing is broken. The long qualifications only add noise, and the same pattern repeats across the sibling commands I am tidying at the same time. I will use the plain type names and drop the extra parentheses around the cast, rather than adding namespace aliases, which would still clutter the code.

The edge case is name resolution. This file needs using directives for both the dialogs namespace and Talrevan.Client.Base.Gui. I still need to confirm they are present, and that no other imported namespace also defines a ChangePasswordDialog. Since behaviour must not change, a clean compile is the main check. A test should confirm that the dialog still opens owned by the workbench, is disposed afterwards, and that Run returns true.